The stage's road (reading the tile row from the TMX map text, marking where slopes begin and end, averaging the slope around a tile, computing tilt and height) is buried inside the map object. That object also creates scene objects and needs sprite references, so none of the road logic can be checked on its own with a piece of map text and a tile width. I want the road handled as a standalone piece that can be built and tested in isolation. Everything the game sees through the map today must behave exactly as before.

Right now the Map constructor reads the sprite references, turns RoadElementWidth into a scene width, creates a "Road" GameObject and then calls ReadRoad. ReadRoad takes the first non-empty line of the TMX data block and cuts it to the map's width attribute. It maps each entry to a MapRoadType, turning the SECOND_TYPE_OF_ROAD markers into FLAT. It then fills four arrays: road types with BEGIN/END variants on the edges of a slope run, tilts, cumulative heights (one more entry than tiles), and averaged types over a window of AVERAGE_ROAD_TYPE_RADIUS tiles on each side. The getters and the gate placement read these arrays directly.

That pure logic depends on nothing but the text and the tile width, yet it can only run through a constructor that touches Unity scene objects and sprite assets. I want to move it into its own class, MapRoad, built from the map text and a tile width. Map keeps a Road property and copies LengthInTiles from it. The slope constants and the radius move with it, because they belong to the road's geometry. The same pattern is being applied to group forming, where the arithmetic moves into GroupFormation and GroupManager keeps the Unity-side work.

I am keeping Map's public GetRoadType, GetAverageRoadType, GetRoadHeight and GetRoadTilt as thin delegates, so existing callers do not change. The other option would be to make every caller go through map.Road. That spreads the change for no gain. Gate placement switches to Road.GetAverageRoadType(tile). Filling StaticData.RawData no longer indexes heights[i] directly. It asks Road.GetRoadHeight(i * tileWidth) instead. At an exact tile boundary the lerp fraction is zero, and if floating-point division lands just below i, the result is essentially heights[i] anyway, so the rounded ×10 values should not move. GetRoadTilt used Map's GetRoadTile. MapRoad has to derive the tile from its own TileWidth and clamp it to 0..LengthInTiles-1 the same way. The other getters must keep the same clamping.

There are a few edge cases. With empty or malformed text, the old code asserted through Helpers.AssertError and fell back to a single FLAT tile. The new class logs through Debug.LogError and keeps the same fallback, so downstream code never sees a zero-length road. A width attribute smaller than the row still truncates, and a missing one leaves the row intact. A one-tile slope is both beginning and end, and the begin check wins, so it becomes the BEGIN variant. The averaging window shrinks at both ends of the road because it divides by the actual count. Heights past either end clamp to the first and last entries.

Anything that referenced Map.LIGHT_SLOPE_DEGREES or Map.HARD_SLOPE_DEGREES elsewhere will break and needs a look, and those references should point at MapRoad instead. Map's class comment should now describe itself as the road plus the gates. The System.Globalization and Regex usings go with the parsing.

Tests should construct MapRoad from small TMX strings with a known tile width. They should pin down that only the first data row is used and that the width attribute truncates it. They should check that SECOND_TYPE markers read as flat and that slope runs get BEGIN and END on their edges, with a single tile getting BEGIN. Averages should follow the three-tile radius and the thresholds at half the light slope and at the midpoint between light and hard. Heights should accumulate tileWidth times tan(tilt) and interpolate linearly inside a tile. Out-of-range positions and tiles should clamp, and empty text should yield one flat tile.